When the vip list's current page comes back empty, for example after deleting the last record on the last page, it steps back a page and reloads. That reload is not properly guarded: the loading indicator disappears and a second load can start while it is still running. The step-back reload should behave like any normal load.

Today, when RetrieveVips gets an empty list with `_byPage.PageIndex > 0`, it decrements the index, sets `_loading = false` and calls RetrieveVips again from inside the try. Because the method is async void, the nested call runs only until its first await: it sets `_loading`, shows the LoadingWindow, then yields. The outer call then returns, and its finally hides the LoadingWindow and sets `_loading = false` while the nested request is still in flight. The guard is open and the indicator is gone, so another trigger can start an overlapping load.

I'll have the empty-page branch decrement the index, set a local needReload flag and return. The finally then hides the window, clears `_loading`, and only after that calls RetrieveVips, so the guard is clear and the reload is not dropped. The doc-list loader in another window does the same step-back and gets the same fix. While I'm in this method, I'll take the query-count header name from a shared constant rather than a literal. The reload may cascade back several pages but stops at index 0. A test should check that only one request is in flight at a time, the indicator stays up during the reload, and the page lands on the last non-empty page.